The army group tests feed replies in a flat shape that does not match what the army group module now expects. Family info, contribution, temple and teach info arrive wrapped under a family-data object. Warehouse items arrive under a warehouse object. The test fixtures should use the nested shape so the tests run the real parsing path.

ArmyGroupTestBase currently answers request 1 with familyInfo, pcon, temple and teachInfo as top-level siblings of actionResult. The warehouse tests answer request 18 with itemListVO at the top level. With ArmyGroup being added to MainController's MODULES list, the army group model is probably being reworked to read these fields from a familyData object and a warehouse object. If so, the flat fixtures would leave the model empty, and every test built on this base would fail or pass for the wrong reason. The fix is to wrap the existing fields inside familyData, and the warehouse items inside warehouse, without changing any values. That keeps the existing assertions meaningful.

I need to check that the bracket nesting closes correctly, because teachInfo's array now ends inside the extra object. The parsing code in the module still needs a look to confirm the key names. Tests should still see allscore 5000, pcon 300, the four teach entries, and the two warehouse items with their counts.